The nodes view passes the network item type instead of the node item type in several places. Because of this, custom rehab grouping on the nodes grid checks and refreshes against network grouping settings. Toggling custom grouping sets up the nodes grid with network grouping. The "include connected" related filters shown in the nodes filter info come from the network's related filters. The nodes view should use the node item type throughout. The node load after a filter update should also stop asking for row selection.

In the nodes view, three code paths pass SewerItemType.Network where the subject is nodes. The single-row refresh checks CustomGroupBy?.HasRehabGrouping(SewerItemType.Network) and then calls nodesControl.RefreshRehabGroupingForRow(nodeId, SewerItemType.Network). ToggleCustomGrouping forwards SewerItemType.Network to nodesControl.ToggleCustomGrouping. The filter-info update builds nodeLinkedFilters from filter.GetRelatedFilters(SewerItemType.Network). All three look like copy-over slips. Node rehab grouping is probably configured separately from network grouping, so the nodes grid reacts to the wrong settings. A user who groups nodes by rehab sees no per-row refresh unless network grouping happens to be on. The linked-filter indicator lists filters tied to the wrong item type. I am switching each call to SewerItemType.Node and leaving the surrounding logic alone. The null-coalescing check still treats a null CustomGroupBy as no rehab grouping. The IncludeConnected and IsTabFilterActive conditions are unchanged, and a null result from GetRelatedFilters still stays null.

In the same filter path I am dropping withSelecting: true from GetNodesAsync<NodeRowModel>. I still need to confirm what the parameter's default is and what it selects. The continuation that handles Model.Nodes.Count == 0 by clearing the documents panel and refilling it with the selected job's documents stays as it is. I should check that the non-empty branch does not depend on a row being selected by the load itself.

Other files in this batch rename enum members, such as CodeTypeFlag.InspectionStartType, the ClockDisplayType values and VXComponent.Observation. Those need to compile alongside this change, but they do not touch this logic. A test should confirm three things. With rehab grouping enabled for nodes only, the row refresh fires. ToggleCustomGrouping hands Node to the control. The filter info receives the node-related filters.